The elevation-discharge rating table ignores what the user enters. Whatever minimum elevation, maximum elevation and routing interval are given for an outlet structure, the elevation column always runs from 100 to 110 in 0.1 steps, so the table does not match the user's basin. The table should run from the entered minimum to the entered maximum at the entered interval. Also, the window stays responsive to input during the long computation, so user actions can interfere mid-run. With nothing selected in the outlet list, starting the computation should do nothing rather than fail.

The handler parses MinimumElevation, MaximumElevation and RoutingInterval from the selected outlet structure with double.TryParse and returns if any fails. It then ignores those values. LowerBasinLimit, UpperBasinLimit and BasinIncrement are hard-coded to 100, 110 and 0.1, and the comment says so openly. The row-building loop steps BasinELEV from LowerBasinLimit toward UpperBasinLimit + .01 by repeated addition, which always gives 101 rows. Meanwhile QSumControls, QSumSpillway, Q and CulvertDischarge are filled by a pass loop whose count, NumberofPasses, comes from the basin minimum, maximum and routing interval. So the row count and the array lengths only agree by accident, when the entered range happens to be 100 to 110 at 0.1.

The fix is to assign the parsed minimumElevation, maximumElevation and routingInterval to the three limits. I also want to stop driving the row loop by a floating-point elevation. With an arbitrary interval, repeated addition drifts, and the +.01 fudge only suited a 0.1 step. Instead I drive the loop by the index x against NumberofPasses, inclusive, to match the pass loop's NumberofPasses + 1 entries. I compute BasinELEV as LowerBasinLimit + x * BasinIncrement each time. That ties the row count exactly to the array indices and keeps rounding error from accumulating across steps. I need to confirm that x is declared and reset before this loop and incremented in its body. The existing code already reads QSumControls[x], so it probably is, but the loop now depends on it to end. I should also check that BasinMinimumElevation, BasinMaximumElevation and BasinRoutingInterval, which feed NumberofPasses, come from the same fields as the values parsed at the top. If they come from somewhere else, the two could disagree.

There is a separate crash path. The TryParse calls index ListofOutletStructures with lbOutletStructures.SelectedIndex before the later check that SelectedIndex > -1. With no selection, that indexing throws. An early return when SelectedIndex < 0 sits ahead of the parsing and removes it.

The computation runs on the UI thread. To show progress, it waits on an empty ApplicationIdle dispatcher operation, and queued input gets processed during that wait. A user can click buttons or change the outlet selection mid-run, and the code keeps indexing by lbOutletStructures.SelectedIndex. A change in selection would write results into the wrong structure. Moving the work to a background thread would be the cleaner design. However, the loop touches SQ2.UserProject, list-box state and pbProgress throughout, so that would be a large rewrite. Setting the window's IsEnabled to false before the tailwater loop and back to true after it keeps the progress rendering while stopping input from being acted on. The comment beside the dispatcher wait needs updating to say this.

Edge cases: Convert.ToInt32 rounds the pass count. If the range is not a whole multiple of the interval, the last row lands near, not exactly on, the maximum. That matches what the pass loop computes, so the rows stay aligned with the arrays. A zero or negative interval would make the pass count meaningless. The validation before the early return may already reject it, and I should check that.

A test should set, say, minimum 100, maximum 105 and interval 0.5. It should confirm the table has NumberofPasses + 1 rows, with elevations from 100.000 to 105.000 in 0.5 steps formatted N3. It should confirm that running with no selection returns without an exception, and that the window is disabled during the run and enabled again afterwards.